After saving a user profile, the local cached copy of the profile document is replaced by only the settings fields that were sent. Any other fields the server kept through its merge disappear from the cache until the next fetch. The cached copy should match what the server actually stores.

When `saved.Succeeded`, the repository currently calls `cache?.Put` with a new `FirestoreDocument` whose fields are just `profile.ToSettingsDocument()`. The server, though, merges those fields into the existing document, so the true document can still hold fields that were not part of this write. Overwriting the cache with the sent subset drops them locally, and later cached reads show a thinner document than the server has.

I'll read the current cached entry with `cache?.Read(uid, Collection).FirstOrDefault()`. I'll copy its `Fields` into a new dictionary using `StringComparer.Ordinal`, then lay each sent key over it so the new values win. If nothing is cached, or there is no cache, the merge starts from an empty dictionary, which gives the same result as today. A test should save a profile over a cached document that has an extra field, then check that the extra field survives and the sent fields are updated.